The add-driver dialog and its caller use a boolean named `spelladdress` to say whether the family name comes first. The name does not describe what it controls, so readers have to trace the code to learn that it is set for Hungarian and Romanian cultures and decides the field order and how the name is joined. Rename it to say what it means, with no change in behaviour.

Today the `FormAddDriver` constructor takes a third argument, `spelladdress`. When it is true, the last-name label and text box become the top row, which gets focus first. The doc comment says the caller then joins the name family-name-first. In the caller, the flag is set when the current culture's two-letter language is "hu" or "ro", passed to the dialog, and checked again when building `driver` as last-plus-first or first-plus-last. The name "spelladdress" does not say any of this. I rename it to `familyNameFirst` in the constructor signature, the doc comment, the four ternaries that choose the top and bottom rows, and the caller's local variable, its two assignments and its final `if`.

I could wrap the flag in an enum or move the culture check into the dialog. But a rename keeps the parameter's type and position, so all callers stay compatible and the behaviour is unchanged. Other call sites of the constructor probably pass a positional bool and need no edit, though I should still search for them. The same cleanup pass gives generic designer names like `toolStripMenuItem8` and `label45` meaningful names. A quick check should confirm that "hu" and "ro" still put the last-name box on top with initial focus, and that the joined name order matches.